The layered-world save test builds its active layer on its own, reaching into the World Layers tree by reflection. It names the handlers, the "WorldNodeKey" key and the last object manager directly. It should drive the same user path as the other tests, so a change to the layers panel breaks one place rather than many.

Right now the test pulls mTreeControl out of mWorldLayersControl through reflection. It looks up the world node by "WorldNodeKey", calls OnAddLayerToWorld through LayerCommand, takes the last ObjectManager from mApp.World, and then calls OnSetActiveLayer on that layer's node. That hard-codes handler names and relies on the new layer being the last object manager. The fixture is now being regrouped so that its helpers, such as Text, Ground and CloseWorld, sit in the main fixture file. AddActiveLayer is one of them: it right-clicks the world node, picks Add Layer, then picks Make Active on the last child node and returns that node.

So I will replace the four lines with a single AddActiveLayer call and cast the returned node's Tag to ObjectManager. This assumes the layer node's Tag holds its ObjectManager, which I still need to check in WorldLayersControl. The test itself should still pin down that saving the layered world reports the layer correctly. Going through the menus also covers the context-menu path, which the direct handler calls skipped.